The data model code carries casts and conversions that do nothing: values already of the target type are cast again, and one null-coalescing expression returns null either way. They clutter the code, make readers think a conversion is happening, and probably trip redundant-cast diagnostics. Strip these no-op conversions across the data model, leaving behaviour exactly as it is.

In the scan-shift calibration code, `prev_loc[i,j].X` and `.Y` are set from `cData.m_data[cyc_idx,color_indx].m_data[i,j].wellx` and `welly` through an explicit `(int)` cast, both when seeding and inside the loop that computes `MaxScanShift`. The same loop already computes `int xx = Math.Abs(prev_loc[i,j].X - ...wellx)` with no cast at all. That only compiles if `wellx` and `welly` are already int, or an integral type that widens to int implicitly. So the casts convert nothing. I remove them and keep the assignments otherwise as they are. I'm not adding a checked conversion or changing the field types, because nothing needs converting. If `wellx` ever became floating point, the compiler would reject the plain assignments, which is a better signal than a silent truncating cast.

The same cleanup applies elsewhere in the data model. There are `as` casts on `ImmunoRowsContainer` and `ImmunoColumnsContainer`, which already have the target type. There are `(ArrayList)` casts on `SampleInletToChamberIndexMapping` lookups, which the indexer already returns typed. And `list ?? null` is the same as `list`. None of these should change results. Existing tests for `MaxScanShift` and the chamber index lookups should pass unchanged, including the path where a missing mapping yields `ChamberIndexForUnset` or null.